When AttachFiles is given a list where one path does not exist, it throws, but any files it already opened for the upload stay open. Those files then remain locked and cannot be opened exclusively, moved or deleted afterwards. The handles should always be released, whether the call succeeds or fails.

AttachFiles opens a read-only FileStream for each path in the attachments list, then calls workItemAttachmentsApi.AttachFiles, and flushes, disposes and closes the streams only after that call returns. If any FileStream constructor throws, for example on a missing file, or the upload itself throws, the cleanup loop never runs. The streams already in attachmentsList then leak until finalization. A comment nearby says that call therefore throws before anything is sent and that the catch maps the exception like a server error. So the caller sees an error while earlier files in the list stay locked. I'll put both the opening loop and the upload in a try, and move the cleanup into a finally over attachmentsList. That releases whatever was opened so far on every path. I prefer this to per-file using blocks because all the streams have to stay open together for the single upload call.

For the test, I'll reuse the existing scan file and pass it first, followed by a nonexistent "missing.txt" in the same folder. I'll assert that AttachFiles throws InvalidOperationException. Then I'll open the scan file with FileShare.None. That open succeeds only if the earlier handle was really released.